There are no tests yet for UpdaterService's CheckNow. It reads the proxy only once per process and expects the program's base folder to end with a separator, so the new-application-domain test helper cannot run it faithfully. It is also awkward for that helper to hand a value to the method it runs. Other tests do this through environment variables today. Each run needs to take its own input and get a real program-like base folder.

Right now InNewProcessState creates a domain named "caller" from a copy of the current SetupInformation. It runs the delegate there and returns whatever was stored under "result". The only way to get input in is through process state. For example, ReadOfferLocale reads TCS_TEST_APP from the environment, which the test has to set first and which then lingers. For the updater tests I want to run CheckNow with settings like "MONTHLY True" or "WEEKLY False" in a fresh domain. A CrossAppDomainDelegate takes no parameters, so I'll put an optional argument into the new domain with SetData under "argument". The callee can read it back through a small static Argument getter that calls GetData in its own domain. The argument has to be serializable, and strings are. Passing nothing leaves the existing callers working.

UpdaterService expects the base folder to end with a separator, and the test runner's base folder does not. I'll trim any trailing separator and append exactly one, so a base that already ends correctly doesn't get a doubled separator. Tests should check that the offer-locale test still passes through the argument, and that CheckNow reports the expected status and changed properties for each setting.